The ring-drawing, ring-counting and circularity code is cluttered with redundant numeric conversions. Ring radii built from the ring width are wrapped in integer conversion calls even though the values are already integers. The circularity formula also converts a value that is already a double. This noise makes the radius and circularity arithmetic harder to read and suggests, wrongly, that rounding takes place. I want these spots simplified to plain arithmetic, with exactly the same ring boundaries, pixel counts, drawn circles and circularity values as today.

In several places the code computes ring radii as Convert.ToInt32(CircleR * (i + 1)) or Convert.ToInt32(CircleR * (i + 0)): when drawing circles with Cv2.Circle, when colouring pixels by ring, and when deciding whether a pixel's distance falls in the interval r < distance <= R to increment or decrement the per-ring counts. CircleR is probably an int, since the product with an int index can go straight into an int local or the radius argument. If so, Convert.ToInt32 is an identity call here and can go. Likewise, 4 * Math.PI * area23t is already a double because Math.PI is a double, so the Convert.ToDouble around it in the circularity calculation changes nothing.

I'm dropping the calls rather than swapping in explicit casts or Math.Round. A cast would still suggest a real narrowing. Removing the wrapper lets the compiler check the types: if CircleR ever became a floating-point type, the int assignments would fail to compile. Silent banker's rounding would not hide it. I'm leaving the Convert.ToInt32 on the circularity result alone, because that one really converts a scaled double to an int. The same goes for the other genuine conversions nearby, such as Convert.ToInt32 of the square-root distance, if that is what the distance line does.

Nothing outside these expressions should need to change. I'll still confirm CircleR's declaration, so I know it is integral and not a type that only converted through the old wrapper. A check should pin down that for a fixed CircleR and circleCount, the drawn ring radii and the per-ring pixel counts are identical before and after. That includes pixels lying exactly on a boundary, since R is inclusive and r exclusive. The circularity values for a known contour should match to the same thousandths.